The shared enums for stored settings keys, UI command logging and parameter-operation context have been renamed to a clearer, area-prefixed scheme. The 230 parameters view model still uses the old member names, so the UI project no longer builds. It needs to use the new names with no change in behaviour. The remembered CSV export folder and custom database folder must still load and save. The read, export, select-database, select-folder and display-info actions must still log. A manual read must still start a parameter operation tagged as user-requested.

This view model handles the engineering screen for 230 parameters. Its constructor checks the key-value repository for a stored CSV export folder. If that folder still exists it becomes the destination; otherwise it logs that the default will be used. In the same branch it reads a stored default folder for custom parameter databases. The CsvDestination and DefaultCustomDbPath setters write back to the repository when the value changes. Each command handler calls UILogger.LogCommand with a UICommand member. The read-from-instrument handler starts a parameter operation with a ParameterOperationContext member after the user enters notes.

The cause is outside this file. DatabaseKey, UICommand and ParameterOperationContext have been reworked with new member names. The old names ParamsCsvDestination, DefaultCustomParamsDbPath, SelectParametersDatabaseClicked, ReadParametersClicked, ParametersCSVClicked, ExportToSelectedCsvClicked, chooseCSVFilePathClicked and ParametersManuallyCollected no longer resolve. The same sweep covers other view models: the schedule view model moves to PeriodicFillOn, PeriodicFillInterval and ScheduleOn, and the history code moves to MethodState.Idle, LogAction.Fatal and LogAction.Error. So this file only has to map each old reference onto its new counterpart.

The mapping is one-to-one. ParamsCsvDestination becomes Default230ParametersExportPath, used in the key check, the read and the setter. DefaultCustomParamsDbPath becomes DefaultPathForCustomParametersDatabase in the read and its setter. The command log calls take the Engineering_230Params_ prefix: SelectParamsDbPath, ReadValuesFromInstrument, DisplayParamsInfo, ExportToCsv and SelectCsvOutputPath. ParametersManuallyCollected becomes OnDemand. I could add aliases or keep obsolete members on the enums so this file compiles untouched, but that keeps two names for one meaning, which the rename exists to remove. I also won't touch the surrounding logic, so conditions, messages and dialog flow stay exactly as they are.

The edge case I worry about is persistence. If the key-value repository stores DatabaseKey values by their enum name, renaming the members orphans folders users already saved. After upgrading, the constructor would find no key and fall back to the default. If the store uses the numeric value, the rename is harmless provided the ordinal values were kept. I still need to check how the repository turns a DatabaseKey into its stored key. If it uses the name, a one-time migration or explicit stored key strings belong in the repository, not here. The same concern, less severe, applies to UICommand: if log analysis or usage reports match on command names, they will see the new names from now on.

Elsewhere, any other code using these old members has to move too. That probably includes other engineering view models that log UICommand values, anything consuming ParameterOperationContext in the operations manager, and any settings or migration code referring to the old DatabaseKey names. A full solution build will list the remaining references.

A test should pin the wiring. Construct the view model with a fake repository holding an existing folder under Default230ParametersExportPath and check that CsvDestination picks it up. Set CsvDestination and DefaultCustomDbPath to new values and check that the writes go to the right keys, and that setting the same value writes nothing. With a fake operations manager, confirming the notes dialog on a read should call StartOperation with OnDemand and the trimmed notes. If UILogger can be intercepted, each command should log its own matching UICommand member.